Once an import scan processor signals that it is finished (its Process returns false) while the scanner is inside a nested element, the outer levels do not learn of it. The processor is then still matched against later sibling elements higher up. A processor that has stopped should never see another node anywhere in the document.

Today ScanBody builds a fresh scansToRemove list for each child node. A processor that returns false from Process goes into that local list and is dropped from the lists for that level and the levels below it. When a recursive call finds the end inside a child, though, that fact stays in the child's call. Back in the parent loop, scanList and recurseList still hold the processor, so it is matched against the next sibling and recursed into again.

I'll keep the public ScanBody signature. It delegates to a private overload that takes one scansToRemove list, and that list is threaded through every recursive call and shared for the whole scan, not rebuilt per node. In the matching loop I check the list before calling Match. That way a terminated processor is skipped even though the parent's own lists were never updated. The check also stops node.Name being read for it. The test should process an outer item and then terminate on a nested child. When the outer enumerator moves on to item2, there must be no Match or Process call, or any Name lookup, for scanner0.